In the kitchen screen, when a second info message appears while an earlier one is still showing, the earlier message's five-second timer hides the prompt too soon. The newer message gets cut short. Each message should stay visible for its full five seconds, and only the newest one should close the prompt.

Right now showText sets helpText.text, activates infoPrompt_holder, waits five seconds, and then deactivates the holder without any condition. Every call runs as its own coroutine, but they all share the same holder. So if a second message arrives partway through the first one's wait, the first coroutine wakes up and hides the holder while the second message still has time left. The existing comment already describes this problem.

I'll add an int counter on the component. Each call increments it and keeps its own value as a local. After the wait, the coroutine hides the holder only if its value still equals the counter, meaning no newer message has arrived since. I could instead stop the earlier coroutine with StopCoroutine, but that would require storing a Coroutine handle and checking how callers start showText. The counter is smaller and leaves the callers unchanged. A test should show two messages about two seconds apart and check that the holder is still active at five seconds and inactive at about seven.